The code still compiles against the AlleVia-prefixed Solid Edge interop namespaces (AlleVia.SolidEdge.Framework.Interop, AlleVia.SolidEdge.Assembly.Interop). We want it to build against the plain SolidEdge.*.Interop namespaces instead, without changing how occurrences and their reference keys are handled.

Right now this file imports AlleVia.SolidEdge.Framework.Interop. The branch that reads the reference key checks for AlleVia.SolidEdge.Assembly.Interop.Occurrence and casts to it. It sits beside the SolidEdgeAssembly.Occurrence branch, which stays as it is. Once the project points at the unprefixed SolidEdge.*.Interop namespaces, those names no longer resolve. So I switch the using directive to SolidEdge.Framework.Interop and the fully qualified type to global::SolidEdge.Assembly.Interop.Occurrence.

Inside namespace AlleVia.JALREFEN.Base.Unicad, a bare "SolidEdge." qualifier could bind to the wrong thing. It could probably hit an enclosing AlleVia.SolidEdge namespace, or the SolidEdge class that the project also defines, so the global:: prefix is needed. Short names through the using directive would also do the job, but both occurrence types are named Occurrence, so full qualification is clearer. The same rename has to land in the other Unicad and SolidEdge files, in usings, casts, type checks, aliases such as Document, and enum references like DocumentStatus. A build against the new references should pin this down. A test should confirm that GetReferenceKey still fills the key for both occurrence kinds, and that other objects still leave the 50-byte buffer untouched.